The leak test page cannot show every step or outcome of a test. There is no test state for the phase when the page opens and checks the user and the ECM's pretest status. There is no status for a start the tool refused or accepted, and no doser state for a doser the tool has stopped following. The test contract also gives no way to check the preconditions just before a start and report what was found. The page should track and log these cases instead of misusing existing values.

Today the contract file offers a test-state enum that ends at InvalidAppState = 5. TestStatus carries the ECM's values up to OperationFailed = 13 plus Unknown at 0xFF, with 14 to 20 described as unused. DoserState holds the ECM's doser values from Priming = 2 to SCR_DOSER_WAITING_TO_PURGE = 5 and the datalink error at 0xF. The model interface has CheckPreconditionStatus, which returns a TestStatus, but nothing hands back a description of what the check found. The new flow of steps needs values none of these have. The step that runs when the page opens sets UserAndPretestValidation. The presenter has to report a refused start and a queued one, and it publishes a doser state when it lets go of the doser.

I will append the values instead of reusing existing ones, because the numbers, not the order, carry meaning. UserAndPretestValidation becomes 6 after InvalidAppState. Fail and Queued take 14 and 15, the first free values after OperationFailed = 13. That leaves 16 to 20 unused, so the doc comment has to change to say so. Idle takes 6 in DoserState, which narrows the unused range to 7 to 14. Both comments should also say that these are the tool's own values and never come from the ECM, so no one maps them to ECM codes. 0xFF and 0xF stay where they are.

For the precondition check I add TestValidation(ref TestStatus). It sets the status to Fail when the test may not start and returns a string for the log. A ref parameter lets the caller keep its current status when the check passes. TestModel has to implement this, and any other ITestModel implementers probably need a look. Tests should pin the numeric values 6, 14, 15 and 6. They should also check that TestValidation sets Fail when preconditions fail, leaves the status alone otherwise, and returns a non-empty log text.